The event reward scene can mark the theater asset as loaded while the theater prefab is still loading. This happens when the scene's loading routine is stopped partway and later resumed. The scene then goes on and uses a theater that is not ready yet. A resumed load should wait until the theater asset has really finished, so the scene always builds on a complete theater.

Right now the loading enumerator starts theaterPrefabProxy.ChangeAssetCoroutine as its own coroutine through StartCoroutine. It uses either the debug prefab or heroDM.theaterAssetName with theaterBundleId. It yields on that coroutine and then sets theaterAssetLoaded to true. A coroutine started with StartCoroutine is not tied to the enumerator that started it. If that outer enumerator is stopped and later resumed, the inner asset load probably keeps running on its own. The resumed enumerator no longer has a live handle to wait on, so it can fall through to theaterAssetLoaded = true before the prefab is in place. Stopping the inner coroutine or restarting the load would throw away work that is already in progress. What is needed is a state that outlives the enumerator.

I will wrap the load in a small coroutine that sets a new theaterAssetLoading field to true, runs the load, and clears the field when the load ends. After the load branches, the outer routine polls that field with yield return null and only then marks the theater loaded. This also covers the case where neither branch runs, because the flag is simply false. One edge case: if the tracking coroutine itself is stopped, the flag stays true and the wait never ends. This is probably worth a look. A test should stop the loading routine mid-load, resume it, and check that theaterAssetLoaded only becomes true after ChangeAssetCoroutine has completed.